Several async members in the SDK, networking and scene-loading code spell out the full System.Threading.Tasks.Task name in their signatures and return statements. That clutters otherwise short methods and reads inconsistently with the surrounding code. They should read as plain Task, with behaviour unchanged.

LogoutFromCurrentSession and the interceptor's InterceptAsync write System.Threading.Tasks.Task in full, and InterceptAsync returns System.Threading.Tasks.Task.CompletedTask. The IRequestInterceptor interface does the same, and so do the scene loader's OpenLoadingScene, Logout and private Load. The full name is probably there to avoid a clash with some other type called Task. If so, short names only compile cleanly if nothing else named Task is in scope in these files. I need to check the usings in each file, and add a using for System.Threading.Tasks where it is missing. Load already uses TaskCompletionSource unqualified, so that file probably imports the namespace already.

The interface and its implementers need not change together, because the member signatures only have to match by type, not textually. The types are identical, so no caller changes. Behaviour stays the same. The interceptor still adds a Bearer Authorization header only when the token is non-empty and still returns a completed task. Logout still drops the token even when the server call fails. A test only needs to confirm the build compiles and the existing header test still passes.